SpTempSupTubi, which returns the insulation thickness that keeps a pipe's surface at a given temperature, disagrees with the forward surface-temperature calculation TempSupTubi. The inverse uses its own separate formula, so putting the returned thickness back into TempSupTubi does not reproduce the requested surface temperature. The two should agree so that sizing and verification of pipe insulation are consistent.

Right now SpTempSupTubi bisects on the insulation thickness s between 0 and 1000, comparing against k = (Tsup − Ta)/(Tf − Ta). The ratio it compares comes from a private helper, RapTubi, which is a closed-form resistance ratio that leaves out the internal film. TempSupTubi computes the same quantity in the forward direction, but its model is probably not identical, and any drift in TempSupTubi (other terms, unit handling) will never reach RapTubi. That gap is why the thickness found by the inverse does not round-trip through the forward calculation. I won't try to patch RapTubi to match TempSupTubi. Instead I'll remove the duplicate and build the ratio as a local lambda that calls TempSupTubi(Tf, Ta, Single.PositiveInfinity, he, lam, D, s). The infinite argument appears to stand for a negligible internal film, which keeps the assumption RapTubi had. I still need to check that TempSupTubi really treats that argument this way and doesn't produce NaN.

I'm keeping the early exits as they are: k ≥ 1 returns 0, and k ≤ 0, or a ratio at hi = 1000 still above k, returns infinity. I'm also keeping the 60 bisection steps. The bisection depends on the ratio falling as s grows, so that property has to hold for TempSupTubi. Since the lambda takes Single, the Double midpoint is narrowed on each call. A test should check the round trip: feeding the returned thickness into TempSupTubi should give back Tsup within tolerance. It should also cover the boundary returns.